The location screens no longer match the current set of location types. The shared location-type enum now has ten members: ToolCrib, ToolCribSub, Portal, OrgLocation, WorkLocation, OpticalToolBox, RfidCabinet, LockerHub, KeylessEntry and RotaryTambour. This view model still switches on older member names. Creating a child location, choosing between org and work locations, showing the audit and quantity tabs, labelling the import button and deciding when to show inventory should all work for every current type. No type should fall through to "not implemented", and each type should keep the behaviour its old counterpart had.

The view model branches on the location type in several places. One method works out which child types a user may create under a parent. The dialog callback turns a two-way choice into a type. One method decides whether the audit and quantity tabs show, and another builds the import button text. The inventory refresh treats one type as a child group. Every switch ends in a default that throws NotImplementedException. Each one still names members such as Group, Workplace, Organization, Tool, CoQOptical, Device, ToolCabinet and ToolDrawer. The shared enum has moved to a new member set, and the other files I am updating at the same time (audit types, device tools, the GUI-type mapping) already use it. So this file is now out of step: at best it does not build, and at worst a value lands in the default and throws.

The mapping I am working from is one-to-one, by the role each old member played. Group becomes ToolCribSub, the sub-crib that can nest under cribs. Workplace becomes OrgLocation. Organization becomes WorkLocation. ToolCabinet becomes Portal, Tool becomes RfidCabinet, CoQOptical becomes LockerHub, Device becomes KeylessEntry and ToolDrawer becomes RotaryTambour. ToolCrib and OpticalToolBox keep their names. I want every switch to list all ten members exactly once, so the default throw stays for values that really are unexpected.

I could keep the old names as enum aliases, or cast through integers. I won't, because the enum is shared and the other files now speak in the new names. Two names for one value would hide which role a location plays, and casting would break silently if the ordering ever changed. Renaming the case labels keeps the behaviour of each branch unchanged, with only the names different.

The two-type case needs care. For an OrgLocation parent, the CreateOrgLocation permission check adds WorkLocation, and the CreateWorkplace check adds OrgLocation. These are the same pairings as before, carried onto the new names. The dialog already shows the LocationTypes_OrgLocation and LocationTypes_WorkLocation strings, so true has to map to OrgLocation and false to WorkLocation. I will update the comments so they describe the new names rather than the old ones. The inventory rule that shows the display for a child group under the opened device now tests for ToolCribSub. Whether IsValidToolHome covers the same types under the new names lives elsewhere and still needs a look.

The audit and quantity rule should return false only for WorkLocation and KeylessEntry. The import text should be empty for ToolCribSub, WorkLocation, OrgLocation and KeylessEntry. It should name the foam file for OpticalToolBox and name tools for the rest. The creatable-types switch lets ToolCrib, ToolCribSub and Portal offer ToolCribSub when the CreateGroup permission holds. WorkLocation, OpticalToolBox and the remaining device types offer nothing. Other files that still switch on the old names need the same treatment, beyond the ones I am already changing.

Tests should loop over all ten enum values and check that none of the three switch methods throws. They should assert the tab visibility and import text for each type. For an OrgLocation parent with both permissions, the creatable types should be WorkLocation and OrgLocation. With only CreateGroup, a ToolCrib, ToolCribSub or Portal parent should yield just ToolCribSub. A test should also pin down that the dialog's true answer yields OrgLocation and false yields WorkLocation.